In PauseControl, the array that records each rigidbody's kinematic state at pause time is named `originalBodies`. That name suggests it holds the bodies themselves, not a per-body flag. Someone reading the unpause logic has to trace the code back to learn what it stores. Rename it so the name says what it holds, with no change to pause or resume behaviour.

When the game pauses, the pause routine finds every Rigidbody and builds three arrays in parallel with them. One array holds each body's velocity, one holds its angular velocity, and `originalBodies` holds its `isKinematic` value from before the pause. On unpause, the loop skips null bodies and writes that flag back. Velocities are restored only for bodies that end up non-kinematic, and writing the flag back keeps bodies that were already kinematic that way. Then every array is set back to null. The existing comment already explains the flag's purpose, but the field name still reads like a copy of the Rigidbody array. I'll rename it `wasKinematic`, which reads naturally at the restore site: `bodies[i].isKinematic = wasKinematic[i]`.

This is a pure rename, so the field declaration, the allocation, the store in the pause loop, the restore in the unpause loop and the null reset all need to change together. The field is private, so no other class should reference it. I keep `originalVelocity` and `originalAngVel` as they are, because those names already fit their contents. Nothing about pausing should change: a manual check should confirm that a body which was kinematic before the pause stays kinematic afterwards, and that a moving body gets its velocity back.